Each test area keeps its own helpers for running raw SQL against the test database. The product tests call `ProductsSupport.Sql` and `ProductsSupport.Scalar<T>`, while the ITS/prescription tests call `StandIns.Sql` and `StandIns.Benzersiz`. They do the same jobs under different names, so fixes and conventions drift apart and new tests copy whichever style is nearest. The price tests, the group tests and the ITS tests should all use the single shared test-support surface for executing statements, reading scalars and making unique strings. Test behaviour must not change.

Right now the price tests go through `ProductsSupport` for everything database-related. The constructor calls `Reset()` and then one `Sql(...)` call that deletes leftover `I29-` invoices, `I29 ` groups and `I29` currency rows. `CardPrice` reads `eczane_fiyat` through `ProductsSupport.Scalar<decimal>`. The individual facts mix the two as well: updates to push price dates into the past, inserts of invoices and invoice lines, esgrup and sinir_oranlar setup, and count checks. The ITS tests have their own `StandIns.Sql`, which returns an object and is used both for statements and for reads, plus `StandIns.Benzersiz` for unique strings. So there are at least two parallel mini-APIs doing the same thing.

The aim is to move these call sites onto the shared `TestSupport`. In the price file, any `ProductsSupport.Sql` used only for its effect becomes `TestSupport.Execute`. Typed reads stay typed and become `TestSupport.Scalar<T>`. That covers the `Scalar<int>` invoice insert with `returning fatura_id`, the `Scalar<string>` raf_yeri read and the count checks. The SQL text and the positional `@p0`/`@p1` parameters stay exactly as they are, so the shared helper has to bind parameters the same way the old helpers did. Before switching I need to check that. The `@p1::timestamp` cast on the invoice date depends on the string being passed through as-is.

I'm keeping the domain-specific pieces in `ProductsSupport`: `Reset()`, `Product(...)` and `Run`. They build fixtures with product meaning rather than just running SQL, and folding them into the generic helper would blur its purpose. Likewise `StandIns.Karekod()` stays in the ITS tests. Only the raw-SQL and unique-string helpers move. In the ITS files, untyped `StandIns.Sql` calls map to an untyped `TestSupport.Scalar(...)` that returns an object. That keeps `Convert.ToInt32(...)` around `returning id` and the `Assert.Equal(1L, ...)` and `Assert.Equal("10209", ...)` comparisons working unchanged. `Benzersiz` maps to `TestSupport.Unique`. I'm not changing those calls to typed reads because the asserted types, a long for count and a string, must stay as they are.

Edge cases come down to semantics. Multi-statement strings separated by semicolons, like the constructor cleanup and the CTE that inserts a group and links product 290612, have to run as one command under `Execute` just as they did before. The `select count(*) from ralsarel_tbl_kur` expectation of zero rows after an empty list save depends on the rate test's earlier state and not on the helper, so that stays untouched. `Scalar<decimal>` must convert numeric columns the same way the old helper did, otherwise `Assert.Equal(13.20m, ...)` could break.

Beyond these files, the group tests already move in the same direction, and other test files that call the old helpers need the same treatment. Once no callers are left, the old `Sql`/`Scalar` on `ProductsSupport` and `Sql`/`Benzersiz` on `StandIns` can probably be removed. I still need to confirm with a search that nothing else uses them before deleting.

For verification, no new test is needed. The existing facts are the pin. The future price has to wait and then apply to 12, the uygulama rows have to be cleared, the group and card margin has to behave, the invoice history has to be recorded, and the kamu ödenen values of 12 and 13.2 and the kamu fark of 1.8 have to hold. Every one of these must pass unchanged after the switch. Any difference would point to a mismatch in how the shared helper binds parameters, converts results or scopes connections.